When the multiplayer manager object is disabled or destroyed, including a duplicate that gets destroyed on scene load, its TNManager connection, channel and player callbacks stay registered. Events can then reach a dead or duplicate instance. Only the live singleton should react to network events. The static instance reference should also point at it.

The class keeps a single surviving instance through `_eventManager`. The first one assigns itself and calls DontDestroyOnLoad, and any later copy destroys its own gameObject. The handlers are added to TNManager.onConnect, onJoinChannel, onPlayerJoin, onPlayerLeave, onDisconnect and onLeaveChannel, but nothing ever removes them. A duplicate that subscribes before it is destroyed, or any instance after it is disabled, stays hooked to the static events and keeps getting callbacks. That could cause duplicate connect and leave handling.

I'll add an OnDisable that removes exactly the six handlers that are added. That mirrors the add side, so re-enabling keeps the count balanced, and it also covers destruction because Unity calls OnDisable first. I'll also set `mInstance` alongside `_eventManager` so both references name the surviving object. Other code that reads `mInstance` still needs a look. A test should load the scene twice and check that each TNManager event fires the handler once. It should also check that after disabling the object, no handler runs.